YouTube news feeds use the wrong identifier. Each YouTube item reports its stream's id as its LikeableWebFeedId, and the store step reports new and updated items by stream id too. So one channel's videos all share an id, the id lists repeat it, and looking one up returns an arbitrary video from that stream. Each video should be identified by its own id everywhere. Also, asking for the oldest video date when an application has no videos should give no date, not a default placeholder date.

Right now the feed service maps each YouTube video to a NewsFeed whose LikeableWebFeedId is ytb.YoutubeStreamId. GetNewsFeed filters on YoutubeStreamId == likeableWebFeedId without any ordering, so for a stream with several videos it hands back whichever row the database returns first. The store code matches this. It adds youtubeVideo.YoutubeStreamId to NewLikeableWebFeedIds and UpdatedLikeableWebFeedIds once per video, and its own comment admits the list can repeat the same id. An id that names the container and not the item is simply the wrong key. Every video row already has its own YoutubeVideoId, so I'll use that as the LikeableWebFeedId in both projections, match on it in GetNewsFeed, and put it in the new and updated lists in the store service. Callers that stored stream ids as feed ids will get different values after this, and I'll need to check that consumers don't rely on the old meaning.

The oldest-date query selects a non-nullable YoutubeCreated, then Take(1).FirstOrDefault(). With no rows that yields default(DateTime), not "nothing", and it probably gets silently widened to a nullable return value. Casting to DateTime? inside the Select lets FirstOrDefault produce null when the application has no videos. Translation stays in SQL, and callers can tell "no videos" from a real date.

Tests should pin down a few things. After a fetch and store, NewLikeableWebFeedIds equals the set of stored YoutubeVideoIds, one per video and without duplicates. GetNewsFeed with a video id returns that exact video, and with an unknown id it returns null. The oldest-date call returns null for an application with no videos. The other NewsFeed fields, such as PostId from VideoId and Source from the stream name, keep their current mapping.